The menu tutorial doesn't hold together with the current shop. The shop still signals a tutorial component that is no longer the one running the menu steps. The menu tutorial asks an older shop class to equip the starter gun. The shop records that its tutorial is finished under one PlayerPrefs key, but the menu tutorial reads a different one, so a new player can get stuck or see the shop tutorial again. The two weapons taken during the tutorial are also not saved with their weapon0/weapon1 flags. The shop tutorial should flow straight into the menu tutorial, and that progress should persist.

Right now, when the shop tutorial ends, the shop saves ShopTutorial = 1 and calls isShopTutorialDone on a Tutorial component. When the state moves from secondary_confirmed to shop_closed, it calls RunTutorial on that same component. MenuTutorialManager is what actually drives the menu steps, though. It reads its shop flag from a "ShopTut" key that the shop never writes. In its equip step it also calls EquipGun(0) on a ShopManager component rather than ShopManagerNew. So the two halves talk past each other in three places: the component type on each side and the PlayerPrefs key. I'll point the shop at MenuTutorialManager's ShopTutorialDone and RunTutorial, and have the manager read "ShopTutorial".

The manager needs an EquipGun(int) entry point on ShopManagerNew. I'll keep it thin: slot 0 calls SelectPrimary and anything else calls SelectSecondary. I don't want to duplicate equip logic. The catch is that SelectPrimary returns early unless tutorialState is primary_confirmed or shop_closed. EquipGun inherits that guard, so the manager's call only does something once the shop has reached one of those states. That ordering needs a look in the manager's flow. Both classes also use GetComponent on their own object, so they probably have to sit on the same GameObject in the menu scene. I should check that there too.

In the purchase confirm path, the primary_selected and secondary_selected branches equip the weapon but never mark it. I'll set "weapon0" and "weapon1" to 1 right after each Select call. The secondary branch keeps its order: confirm, equip, mark, then shop_closed. Tests should cover these things: a full tutorial purchase leaves ShopTutorial, weapon0 and weapon1 at 1, the manager sees the shop step as done, and outside the tutorial a purchase still equips as primary.